The IMAP client in the email component misbehaves in several related places. When the first connection attempt fails, the port retries reuse a client that has already been disposed. Only one alternate port is ever tried, and it gets recorded as the auto-detected port even if it did not connect. Header events can report the previous message's UID, because the UID sometimes arrives after the header. Flag updates run without selecting the folder first. Connection fallback should really find a working port, headers should carry their own message's UID, and flag updates should hit the intended folder.

The connect routine catches a failed Connect and calls imapClient.Dispose(). The same instance is then used for the secondary-port loop and for the IsConnected checks. Connecting a disposed client can only fail, so the fallback never has a chance. Right after the dispose I create a fresh IMAP_Client. The secondary-port loop also sets account.PortIncomingAuto = port and breaks no matter what happened. So it stops at the first port that differs from the configured one, and it may store a port that failed. I'll record the port and break only when imapClient.IsConnected is true. Then the loop keeps going through the remaining ports, and PortIncomingAuto stays untouched if none works. One thing still needs a look: a failed attempt inside the loop may leave the client in a state where it cannot try the next port. The loop's inner catches should be checked, and a recreate there may be needed too.

For headers, the header callback builds EmailMessageEventArgs from currentUID. If the UID item comes after the header in the fetch response, that value belongs to the previous message. The args are raised later, when the message's items are complete. Setting headerArgs.MessageUid = CreateUid(currentUID) just before OnHeaderData is invoked is the least intrusive fix. Buffering the items or reordering the fetch would be heavier. I guard for a null headerArgs, because the args are only created when OnHeaderData was non-null at header time.

The flag-store path calls StoreMessageFlags with the UIDs and Replace, but no folder is selected. IMAP needs a selected mailbox for UID STORE, so I call imapClient.SelectFolder(folder.FullPath) first. Tests should check several things: a failed primary port followed by a working secondary port gets connected and recorded; an unreachable server leaves PortIncomingAuto unchanged; a fetch where the UID arrives after the header reports the correct UID; and flags are replaced in the intended folder.